On the menu, level descriptions ignore a player's saved language choice and follow the system language instead. A player who picks Turkish still sees descriptions in the system language. The saved choice should win whenever the player has made one, with the system language used only when they haven't. Right now the language setting looks broken.

In the menu script, Start sets dil from Application.systemLanguage and dilsecimi from the "DilSecimi" pref. It then branches on dilkontrol: zero means the system language decides, and otherwise the saved choice in DilSecimi decides. The trouble is that dilkontrol is only loaded from "DilKontol" in Update. Start runs before the first Update, so the branch sees whatever dilkontrol held before, not the saved value. A comment in Update already admits this. The fix is to read "DilKontol" in Start next to DilSecimi and to correct the Update comment. I'll keep the Update read as it is, since other code probably depends on the per-frame refresh. I'd rather not reorder or move the branch into Update, because the descriptions are set up once.

For the test, I load the Menu scene, press missionbutton and read levelaciklama.text. With no saved choice, a pl-PL culture should give the English text and de-DE the German. Then, with DilKontol=1 and DilSecimi=2, the text must be Turkish even under de-DE. I'll restore CurrentUICulture in a finally block.